The app code has needless indirections: a language ComboBox that is assigned to one local and then copied into a second, redundant casts, `self` aliases of `this`, and explicit delegate wrapping. These make the settings and desktop code harder to read. Remove them without changing behaviour.

In the language selection, the code creates a ComboBox named `combo` from the `sprachen` table, with `SelectedIndex` falling back to 0 when the stored code is unknown. It then immediately aliases it as `sprache`, and only `sprache` is used afterwards, for the automation name and the SelectionChanged handler. The extra variable carries no meaning. I name the ComboBox `sprache` directly and drop the alias. The initializer stays the same, including the `Math.Max(0, Array.FindIndex(...))` fallback to "Wie das System". This matches the same cleanup in the related App files, which drop the `self` copy of `this`, the `konto` copy of `_konto`, the casts to NativeMenu and Decorator, and a `new Action(...)` wrapper.

The risk is small. I need to check that no later code in this method still refers to `combo`, or the build breaks. A name clash with another `sprache` in the same scope also needs a look. Behaviour does not change, so a test only needs to confirm that the language selector still gets its accessible name "Sprache" and still reacts to selection changes.